The field formats screen has no end-to-end test coverage. Nothing checks that an NF-e field format definition created through the screen ends up stored with the standard fields the dialog fills in, or that the dialog keeps Save disabled until a name is entered. We want an automated UI test that covers this flow next to the existing screen tests, so that a regression in the field formats screen or its dialog is caught before release and not by users.

The test class already drives real screens through helpers like OpenScreen, Screen, SelectGroup, WhenOpens, Field and Add. It then reads results back through services taken from ConnectorServiceFactory, as the clearable fields test just above does. The field formats data entry screen ("formatfields.dataentry") has no such test yet. I want one that goes through the same path a user takes: pick the NFe group in the "expFormatFields" explorer, press Add, and handle the FormatFieldsDialog that opens.

Inside the dialog I check two things. First, btnSave is disabled while txtName is empty, which pins the "nameless cannot be saved" rule. Second, after I type a unique name, gridFields already holds the standard fields. I record its row count before clicking Save. After the screen closes, I find the single stored definition by name with FindAllFormatFields, on the IFormatFieldsService I got via ServiceConst.FormatFields before opening the screen. Its ListFormatField count must equal the recorded row count. I also assert that the row count is above zero, so an empty grid saved as an empty list cannot pass by accident. Comparing against the live grid count, not a hard-coded number, keeps the test from breaking when the standard NF-e field set changes.

I initialise rows to -1 so that if the dialog callback never runs, the test fails instead of passing on a default. The unique name from Unique("g10fmt") avoids clashes with data left by earlier runs, and Single also guards against a duplicate save. The new usings are needed for the dialog type (Controls.General) and the service interface (Business.FormatFields). Nothing else in the class changes.